The Ed25519 signature-verification helper in the launcher writes `System.Numerics.BigInteger` out in full everywhere: in fields, signatures, locals, array creations and calls to `Pow`, `ModPow`, `Zero` and `One`. The arithmetic is hard to read because the type name swamps each line. Some lines, such as the neutral point in `Mul`, run far past a sensible width. I want this class to read cleanly while behaving exactly as it does now. Every accepted signature must still be accepted and every rejected one still rejected. Only readability should change.

The `Ed25519` class does all its field arithmetic on `System.Numerics.BigInteger`, and it spells the fully qualified name at every use. That covers the static fields `P`, `L`, `D`, `I` and `B`, and the helpers `Mod`, `Inv` and `FromLe`. It also covers `RecoverX`, `MakeBase`, `Decode`, `Add`, `Mul`, `Equal` and the locals in the verification method at the bottom. The math itself is short: a reduction, a Fermat inverse, the unified extended-coordinate addition, and double-and-add. But the namespace prefix roughly doubles the length of each line. The initializer for `q` in `Mul` is the worst case, with four fully qualified constants on a single line.

I only want to change how the type is named. I will import `System.Numerics` at the top of the file, next to the other `System.*` imports, and use the bare `BigInteger` throughout. I considered a using alias that maps a short name to `System.Numerics.BigInteger`, which would bring in only that one type. A plain namespace import is simpler, though, and matches how the file already pulls in `System.Security.Cryptography` and `System.Text`. An alias would also add a second name for a well-known type.

The risk with importing a whole namespace is a name clash. I need to check that nothing in `RivenLauncher`, or in the other imported namespaces, declares a type that a `System.Numerics` type would collide with. That includes `BigInteger` itself and, depending on which assemblies are referenced, things like `Complex` or the vector types. Within this class, the locals named `A`, `B`, `E`, `F`, `G` and `H` are variables, not types, so the import does not affect them. The local `B` in `Add` already hides the static base point `B`. That stays as it is, and so does the naming of `Ix`, which avoids the field `I`.

Behaviour has to stay the same, and several details must survive the rewrite unchanged. `Mod` adds `P` when the remainder is negative. `FromLe` pads with an extra zero byte so a set top bit does not read as negative. `RecoverX` returns -1 as its "no such point" marker, and for a zero `x2` it returns `BigInteger.Zero` or -1 depending on `sign`. The guard against an `S` of `L` or more must stay in place. None of these involve the type's spelling, so the rewrite should leave each expression identical apart from the prefix. The static initialization order also stays the same, with `D` using `Inv` and `B` using `MakeBase` after `P`. Field declaration order is what makes that work, and I am not reordering anything.

Nothing outside this file needs to change. The class is `internal` and its public surface, the verification method taking `pub` and `sig`, keeps its signature. The project already references the `System.Numerics` assembly, since the fully qualified name compiles today. The only question is whether the new import causes an ambiguity anywhere in this file, and the build will show that immediately.

A test should fix the verifier's observable results so that any accidental edit during the rename shows up. A published RFC 8032 test vector should verify as true. The same vector with one bit flipped in the message, in `R`, or in `S` should return false. So should a public key or signature of the wrong length, and an `S` at or above `L`. It is also worth asserting that decoding the base point's encoding gives back `B`, because that exercises `MakeBase`, `RecoverX` and `Decode` together.